Several LINQ to XML tasks in this group build element names from a namespace plus a prefix and a value: "b" or "brand" plus a fuel brand, "p" plus a price. The name is written so that the namespace combines with the prefix first and the value is added afterwards. Where the value is an integer this probably does not compile, and where it does it relies on the name's text form. These elements need names like b92 or p45, in the document's namespace, so the task data and the expected answers are correct.

In the grouping tasks the element name is written as p + "b" + r1.Key, p + "p" + r21.Key, p + "b" + g1.Key, p + "b" + r.brand, p+"brand"+r.brand and p + "brand" + br. C# evaluates + from left to right, so XNamespace + string runs first and gives an XName. The next + then has an XName on the left and the key on the right, and XName defines no operator for that. If the key is a string, the expression becomes string concatenation of the XName's ToString, which is the expanded "{uri}b" form, plus the key. That only works because the implicit conversion back to XName parses the braces again. If the key is an int, which brand and price probably are, I expect no + operator to apply at all, since neither side is a string. Either way the intent is "namespace plus the local name 'b' followed by the key".

The fix is to put parentheses around the local name so the string is built first: p + ("b" + r1.Key). Then XNamespace + string makes the XName directly, with no detour through text. I prefer this to wrapping the whole thing in XName.Get or formatting "{" + p + "}b" by hand. It keeps the same style the rest of the file uses for names like p + "info". It also works when p is XNamespace.None: the local name is unchanged and has no namespace.

All six sites are the same pattern, in the brand/price task, the min-price task, the brand-count task, the street/brand task and the average-price task, so I change them together. I need to look for any other p + "x" + value forms elsewhere in the file. A test should run task 71 and rebuild the expected stations tree from the input. It should use ns + ("b" + brand) and ns + ("p" + price), order brands and prices descending and info by street then company, and compare the result. It should also check that every task still produces a result whose root name matches the input's.